The ENCX wrapper types for geographic and pixel values are nearly opaque from .NET. Code that holds a geo point, geo rectangle, grid, grid pen, pixel point, rectangle or size, or a point collection, can call little more than `Address()`. It cannot read or set latitude and longitude, rectangle bounds, grid visibility and pens, pen colour, width and style, pixel coordinates and dimensions, collection counts, or a chart identifier. The demo forms need these, for example to set a view rectangle by its north, south, east and west edges. The interfaces should expose these values as ordinary properties that match what the concrete classes offer.

Today each of these `ComImport` interfaces declares a hidden, restricted `Address()` returning a `ULONG_PTR` aliased as `uint`, plus a few odd members such as `ParseMGRS` at DispId 9 on the geo point, or a re-declared `GetEnumerator` marshalled through `EnumeratorToEnumVariantMarshaler` on one collection. Nothing else is there. So anything typed against the interface rather than the `...Class` type has no access to the data the object actually holds. The demo code writes `newPosition.LatN` and friends on a `GeoRectClass`. That works only if the member exists on the class, and passing the object around as the interface would lose it.

The matching class declarations are getting the same properties at the same DispIds, starting at 100. I want the interfaces to mirror them exactly: `PointInView` on the view point type, `Lat`, `Lon` and `FormattedPosition` on the geo point, `Count` and an indexer returning `GeoPoint` on the points collection, and `LatN`, `LatS`, `LonE` and `LonW` on the rectangle. The grid gets `Show`, `ShowLabels`, three read-only `GridPen` properties and `LabelColour`. The pen gets `Colour`, `Width` and a `PenStyle` `Style`. The pixel point gets float `X` and `Y`, the other collection gets `Count`, the pixel rectangle gets `Left`, `Top`, `Width` and `Height`, the size gets `Width` and `Height`, and one more interface gets `ChartIdentifier`. If the DispIds on interface and class disagree, late-bound callers get different results depending on which type they hold. Starting at 100 keeps clear of the low DispIds already in use.

The other option the code suggests is to leave the interfaces alone and have callers cast to the `...Class` types. That ties every caller to the concrete coclass and does nothing for objects handed back from methods as interface types, such as the `GridPen` values returned by the grid. Putting the properties on the interfaces is the consistent fix.

Because these are `ComImport` interfaces, member order decides vtable slots, not only DispIds. I add the new members after the existing ones so that `Address()` and the earlier methods keep their slots. I still need to confirm that the native type library lays the new properties out in the same order, or early-bound calls will hit the wrong entry. On the enumerable collection I place `Count` after the `new GetEnumerator`. The indexer on the points collection uses DispId 101, not the default-value DispId, so a late-bound default-member call will not reach it. Whether the index is zero- or one-based also needs checking against the native side. Colours are `uint`, which I take to be a packed RGB value.

Elsewhere, the coclass declarations need the same additions. Some additions, like the geo line's `LineType`, `Point1` and `Point2`, the collection's `Points`, the chart-size members and the new `GL_Geo` line type, sit in other files and may need matching interface members there too. The demo forms then use the properties directly.

A test should build a `GeoRectClass`, set all four edges and read them back through the interface type. It should round-trip `Lat` and `Lon` on a geo point and check that `FormattedPosition` is non-empty. It should confirm that `Count` agrees with enumeration on both collections, and that the grid's three pens are distinct objects whose `Colour`, `Width` and `Style` persist after being set. It should also check that `Address()` still works after the additions, to catch any slot shift.